The stand-alone host that runs the game from typed commands on standard input can only click, press keys, wait and print the screen. A scripted run therefore cannot scroll a floor's level list with a drag, or turn a comic page with a touch. Scripted sessions should accept a drag and a one- or two-finger touch, so that these screens can be driven and checked end to end.

Today the host's Run splits each line into at most 4 words, which is fine for "click X Y" but cannot carry a drag's four coordinates after the command word. The press–move–release sequence lives only in the test helper ScenePlay.Drag: a press, five stepped moves each followed by a frame, then a release. The host cannot reach that helper, so I am moving the sequence onto Player as Player.Drag and deleting the ScenePlay copy. That way the host's "drag" command and the in-process tests share one implementation. Here the achievement and level-select tests switch from ScenePlay.Drag to Player.Drag. For "touch", one or two points are parsed with a small Point helper, and fewer than five words means a single finger. I also drop the split limit so that extra words are no longer merged into the last one. The header comment documents both new commands.

Tests should pin down the real effect through the host. After a typed drag on the second floor, "10" is not among the visible texts before the drag and is among them after. A typed touch on the ending comic moves from "Far, far away in a magic tower..." to a page starting "A powerful magician". Neither run may log "[error]".